The hero shop popup code is hard to read because many of its local variables have meaningless names. There are `num`, `num3`, `flag`, `data2`, `components2`, `uITweener2`, and a `gameObject` local that hides the inherited member of the same name. Anyone changing how hero unlock state, the race icon, or the sale-price tweens work has to trace every use to learn what a variable holds. Locals in this panel should carry names that say what they mean, the same as in the other UI panels being tidied. No behaviour should change.

The panel works, but reading it is slow. In `ShowMiniCharacter` the loop counter is `num` and the value passed to `componentCharacterInfoMini.Set` is `num3`. It is actually the character's state: 2 when the character is added as default, 1 when it unlocks by stage, 0 otherwise, or `data.state` when the character is already owned. The stage check stores its result in `flag`. `OnMore` uses another `num` for the next switch index. The info display uses `flag` to mean "character ID prefix is 604", which picks the Mage sprites over the Ranger ones, and `data2` for the `TableTraitOpen` record. The sale branch has `components`/`components2`, `uITweener`/`uITweener2` and `index`/`index2` for two identical reset-and-play loops.

My plan is to rename locals only. `num` in the character loop becomes `i`, `num3` becomes `state`, and the stage `flag` becomes `isOpen`. In `OnMore` the counter becomes `next`. The race `flag` becomes `isMage` and `data2` becomes `traitOpen`. The two tween arrays become `orgTweens` and `saleTweens`, and each loop gets `tween` and `index`. In `CreateComponentMini` the `gameObject` local becomes `miniObject`, so it no longer shadows the component's `gameObject` property. The other panels being cleaned up the same way, such as `PopPanelLearnTrait`, `PopPanelIap` and `ManagerCharacter`, use the same vocabulary (`tween`, `com`, `i`), so the naming stays consistent across the UI code.

I could fold the two tween loops into a helper, since the code clearly repeats itself there. I'm leaving that out. The goal is a rename with no risk, and adding a method widens the review for little gain. The same goes for `RuntimeServices.op_Addition` and the `RuntimeServices.EqualityOperator` null check. They look odd, but replacing them with plain string concatenation or `==` could change semantics in ways I'd need to verify first. They stay.

Some scoping edge cases need checking. Both tween loops can reuse the names `index` and `tween` because each is declared inside its own `for` block and the blocks are siblings, so C# accepts it. `isOpen` is declared inside the braced `case 2: case 3:` block, so it can't collide with anything else in the switch. The `i` used in the character loop is a separate method from the display code's existing `for (int i ...)` over `uniqueTrait`, so there's no clash. `state` must not collide with any field or property called `state` on `BasePopPanel` or this class in a way that changes meaning. The local would shadow it, and every read in this method already refers to the local. Still, I'll check the class hierarchy to be sure no field access was relying on the bare name. Likewise `next` is a plain local; the `indexSwitch` field assignment and the wrap to 0 stay the same.

Nothing outside this file should need to change, because every rename is a local variable. Public method signatures like `CreateComponentMini`, `ShowMiniCharacter` and `OnMore` are untouched, so callers and any UI message bindings by method name keep working.

There is no logic to test in a new way, so the useful checks are regression checks. Heroes should get the same state values as before: default characters are added with state 2, and stage-gated characters unlock at `openStage`, including the case where the last stage equals `GameConst.maxStage`. The mage/ranger sprite choice for IDs whose value divided by 10000 is 604 should be unchanged. Both sale-label tweens should still reset and play. Cycling through `switchGO` with `OnMore` should still wrap back to index 0.